The connection-info object used by the TLS socket layer exposes its handshake-completed flag, negotiated cipher and stored certificate chains under short, meaningless member names. Anyone reading the socket's session, cipher, application-protocol or certificate getters, or the handshake states that fill these values in, cannot tell what is being checked or stored. I want those three members to have descriptive names that say what they hold, everywhere they are read or written. Behaviour must not change: the same values should be returned before and after the handshake, with local and peer certificates kept apart as they are now.

In TlsSocket2 every public getter that reports negotiated state takes the same filtering step. It filters the optional `_connectionInfo` through `Enumerables.Where` with the predicate `info => info.vel`. The session getter, the cipher getter, the application-protocol getter and both certificate getters only produce a value from the connection info when that flag is true. The cipher getter then flattens `info.vej`, an optional `TlsCipher`. `GetLocalChains` and `GetPeerChains` map over `info.vei`, an optional `ChainHolder`, and take `wog` for local chains and `wof` for peer chains. On the write side, `ClientHandshakeState` rebuilds `vei` and assigns `vej`, and `ClientWaitForServerHelloState` assigns `vej` in `StoreTlsCipher`. The code works, but nothing in these names says what they hold. I can only infer from the lambda context that `vel` means "handshake completed", `vej` is the cipher and `vei` the certificate chains.

So the need is readability, not behaviour. I'll rename the three members on `TlsConnectionInfo` to `IsHandshakeCompleted`, `Cipher` and `CertificateChains` and update every reader and writer. I considered adding well-named wrapper properties next to the old members. That would leave two names for one field, and the handshake states would keep assigning through the opaque one. A straight rename keeps a single source of truth and is mechanical enough that the compiler finds every site.

I'm keeping the scope narrow on purpose. `vek` (the session tickets) and `vem` (the application protocol string) stay as they are for now. So do `wog` and `wof` on `ChainHolder`. Their meaning is also unclear and they deserve the same treatment, but bundling them in would make this harder to review. The `wog`/`wof` split needs particular care: `ClientHandshakeState` passes the flattened `wof` entries first and the cloned `LocalCertificates` second to the `ChainHolder` constructor. Getting that ordering wrong in a combined rename would silently swap local and peer chains.

Behaviour has to stay identical. When `_connectionInfo` is none, the cipher getter still returns `TlsCipher.None`. When connection info exists but the flag is false, the `Where` filter yields nothing. The getters then fall back to `GetValueOrDefault(null)`, or `ValueOr(() => null)` for the protocol, so they return null. An empty or null application protocol string still maps to null. The `InternalTlsException` catch blocks are untouched. Since only member names change, none of these paths shift, provided I don't reorder anything while editing.

Beyond the two client handshake states I've already lined up, any other code that sets the handshake-completed flag, assigns the cipher or builds the chain holder has to move too. That probably includes server-side handshake states and whatever marks the handshake as finished. The build will flag them, but I still need to look at each so the semantic match holds, not just the compile.

Tests don't need new logic, but they should pin down what the rename must not disturb. Before the handshake completes, the cipher, session, protocol and both certificate getters return null. With no connection info at all, the cipher getter returns `TlsCipher.None`. After a completed handshake, the reported cipher matches what `TlsHelpers.CreateCipher` built from the negotiated version, group and suite. The local certificate getter returns the client's own chain and the peer getter returns the server's, never swapped.